The restore target-path code still uses the old file-state enum and treats files whose state is In_Use as live files. State handling has moved to the shared file-state type. Restores should keep putting live files under their drive folder and deleted files under the "All Recovered Deleted Files from the …" folder, using the shared state values.

Right now the restore path builder casts fileRecord.FileStateID to FileState.Types. A record counts as current only when that equals In_Use. A current file goes to a folder named after SourcePath, with ":" replaced by " Drive". Anything else goes under "All Recovered Deleted Files from the …". Related code is being moved onto shared, typed definitions. The logger now takes LogKey without an int cast, and LifeboatFileInfo is qualified through FileSystem. So the state comparison should use Shared.FileState too, with Principle as the value for the live copy.

The point I need to get right is whether Principle holds the same numeric value that In_Use held in stored FileStateID. If it doesn't, live files would land in the deleted-files folder. I'll check the enum definitions before relying on the cast. The folder naming and the File.Exists handling that follows stay as they are.

A test should check that a Principle record goes to the drive-named folder and that any other state goes to the "All Recovered Deleted Files" folder. Other code that still uses FileState.Types probably needs the same update.